Anonymous sign-in state can be read inconsistently. The completion flag is set from a background continuation before the success fields, so a main-thread poller may see "ended" without the user, and a failed or cancelled sign-in leaves the auth manager waiting forever. Sign-in should finish reliably for every outcome.

Today the continuation of SignInAnonymouslyAsync sets isSignInEnd = true first, then checks cancelled and faulted, and only afterwards assigns user and isSignIn. It may run off the Unity main thread, and isSignInEnd is a plain bool. So a poller can see the end flag while user and isSignIn are still unset. In AuthMng, case 1 requires both IsSignInEnd() and IsSignIn(), so a failure leaves state at 1 indefinitely. I'll fold the three checks into one success condition, write user and isSignIn inside it, and set isSignInEnd last. Marking it volatile gives release/acquire ordering, so a reader that sees true also sees the earlier writes. A lock would work too, but a single publication flag is enough here.

AuthMng's case 1 then needs to advance on IsSignInEnd() alone, copy IsSignIn(), and fetch the user only on success. A test should cover the cancelled and faulted paths ending with IsSignIn false, and the success path exposing a non-null user.